Tidy up the settings-apply code of the Easy Announcement Isotope web part. Applying the filter choice currently goes through a needless temporary variable. The behaviour should stay exactly the same, with the filter field still cleared when the empty choice is selected.

When the list settings are applied, the code stores the filter dropdown's value in a local, filterBy, and then assigns it to WebPart.FilterByField. The local holds the result of a ternary: an empty string if filterDDL.SelectedValue equals e_emptyChoice, otherwise the selected value. The local has no other use, so I'll assign the ternary straight to the property. The editor-part factory in the companion file has the same pattern, an EditorPartCollection stored in a variable only to be returned, so I'm folding that into a direct return as well.

This is purely cosmetic. The comparison against e_emptyChoice and the fallback to string.Empty must stay as they are, so choosing the placeholder still clears the filter. A check worth keeping is that saving with the empty choice leaves FilterByField as an empty string, and saving with a real field stores that field's name.